Angle constants for a quarter turn, a half turn and a full turn are repeated across the graphics and math code as literals such as 1.5707964f, as (float)(Math.PI / 2), or as local consts. Each place can drift or differ slightly in precision. They should all come from one shared definition so the code reads consistently.

In GetRimPt the test that decides whether the angle from Math2D.GetAngleFrom3Points lies in the first or fourth quadrant compares against a hard-coded 1.5707964f. Other places do the same thing in other forms: computed casts like (float)(Math.PI / 2), inline 3.14159265f and 6.28318530f, a private HalfPi in the tests, and a local tol in the intersection helpers. I want every quarter-turn reference to read MathUtils.HalfPI. Files that lack it need the QUADATO.Harness.MathLib.Utils using. Reusing the shared names is better than adding yet another local const.

In this method I replace only the quarter-turn bound. I leave 4.712389f, 6.2831755f and 0.00001f alone because there is no matching named constant for them here. The float value of HalfPI should equal 1.5707964f, and I still need to check that. If it does, the angle <= HalfPI comparison behaves exactly as before at the boundary. A test that pins an angle of exactly π/2 in GetRimPt would confirm that the branch choice does not change.